When invoices are generated to disk, only the invoice HTML is written to the export folder. The boleto for each parcel is not saved. With the option to include boletos turned on, the disk export should also write each parcel's boleto as a PDF beside the invoice HTML, built from the stored boleto rows.

Today the disk-generation path of the invoices form (rbGerarDisco plus btExecutar) writes files like 1234112026000001.html under the export folder's month directory. The boletos are only viewable in the report window through cbVisualizar. A user who exports to disk therefore does not get the boleto documents alongside the invoice. The form has a chkIncluirBoletos checkbox, and it should drive this: when it is checked, each parcel's boleto is exported as a PDF. The file name is the invoice id with the parcel number appended, so parcel 1 of invoice 1234112026000001 becomes 12341120260000011.pdf. The PDF comes from the boleto rows stored in MariaDB, the same data the report window lists.

The export routine itself, probably ExportaBoletoPdf, and its hook in the disk path live in other files and still need a look. In this test I check the box before clicking execute. I then assert that the PDF exists, starts with %PDF and contains the boleto number 123456. The existing HTML assertions and the report-window check for "Impressão de Boletos" stay as they are.